The WeMoLink device source class is hard to read because many of its fields and locals have cryptic or misleading names: mUpnpSubscriptions, home, dlvl, gval, wht, lst and hst. A reader has to trace each one to learn what it holds. I want these renamed to descriptive names that say what they are: the bridge subscription, the device tree, the brightness level, the group/single flag sent to the bridge, the attribute being set, and the list of generated devices. Behaviour must stay exactly the same. This is a readability cleanup only, so the class is easier to maintain and review.

The WeMoLink class holds two private fields behind getter/setter pairs. mUpnpSubscriptions backs GetSubscription and SetSubscription and holds a BelkinBridgeService. home backs GetDeviceTree and SetDeviceTree and holds a DeviceList. Neither name fits. The "m" prefix and the word "Upnp" don't match the rest of the file's style, and "home" hides that the field is the tree of bulbs and groups. The accessors already say what the fields are, so I'll name the fields subscription and deviceTree to match them.

In UpdateRemoteAdj the local dlvl gets the parsed brightness value. The rule is that a value strictly greater than 0 and at most 255 also sets power to "1". I'll rename it to level and keep the conditions exactly as they are: TryParse must succeed, the value must be greater than zero, and it must be at most 255. Zero or unparsable input still leaves the switch state alone, as the comment says.

In the method that sends a value to the bridge, gval holds "YES" or "NO" depending on whether the item's category is group. It is passed as the first argument to SetDeviceStatus, and the comment says the bridge needs to know whether the ID names a group or a single bulb. isGroupAction states that purpose. wht holds the item's attribute and drives the switch, so attribute is the obvious name. There is no clash with another attribute in that scope, because the other method that has an attribute parameter is UpdateRemoteAdj. The capability codes "10006" and "10008" and the NotSupportedException default stay as they are.

In GetAutoGenObjects, lst collects the built devices and groups, and hst is the device tree read from the source. I'll rename them to devices and sourceTree. I avoid deviceTree for the local so it doesn't shadow or get confused with the new field name, and sourceTree makes clear it comes from the source argument, not from this instance. The loop variables r, g, swd and grp stay as they are to keep the change narrow. Every use of lst has to change: the top-level device add, the add for group members, the group add, and the final Task.FromResult. Missing one would not compile, so the compiler catches it.

The fields are private and the locals are method-scoped, so nothing outside this file can refer to them. The public and internal accessor names don't change. The one thing I still need to check is whether anything reaches these fields by reflection or serialization by name. That seems unlikely for a sealed internal class, and I'm told no other file changes. The members of the AlveMex.Data types are untouched.

No behaviour changes, so existing tests should pass without edits. If coverage is thin, two tests would pin down the renamed paths. First, UpdateRemoteAdj with brightness "0", "1", "255", "256" and a non-numeric string should trigger the power update only for "1" and "255". Second, setting a group item versus a device item should pass "YES" or "NO" to SetDeviceStatus, with code "10006" for power and "10008" for brightness. For GetAutoGenObjects, a test can check that both devices and groups still come back and that members of a group appear as devices as well.